When a one-shot pause button animation finishes, the button does not reliably end up in its final pose. The clip is cleared, but its last frame is never applied. One-shot animations driven by real time should visibly land on their end state and then stop cleanly.

PauseButtonAnimation advances its clip by real time, probably so it keeps running while the game is paused. Once Time.realtimeSinceStartup - startTime reaches length, it sets animation[animationStr].normalizedTime to 1. A looping clip then restarts its timer. A one-shot clip only nulls animationStr and clears isStart. Setting normalizedTime by itself does not push the pose onto the transforms, so the last visible frame can be whatever was sampled before. The state also stays enabled, which leaves it active on the Animation component after we stop tracking it.

In the one-shot branch I will call animation.Sample() right after clamping to 1, so the end pose is written immediately. Then I will disable the state before dropping animationStr, because the name is needed to look the state up. I am not using animation.Stop(), since it may rewind the state and undo the final pose. The looping branch stays unchanged. A test should check that after a one-shot finishes, the button shows the clip's final pose, the state is disabled, and isStart is false.